A fresh data set now starts with an administrator login of ADMINSYS (password adminsys) instead of ADMIN. The form start-up tests still sign in as admin and expect ADMIN in the user screen, so they no longer match what a new set holds. They need to sign in and check against the new administrator login, so the login and rights paths stay covered.

In the login test, FrmPass is given txtUserId "admin". It tries a wrong password and then "admin", and expects iUserId to read "ADMIN" with iUserName "ADMINISTRATOR". The rights test expects txtLoginId on FrmUser to show "ADMIN". These values now differ from the seeded password record, which probably holds "ADMINSYS" padded to the 10-character LoginId. The shared helper and the other test classes move to ADMINSYS at the same time, so this class has to follow or its logins fail. Loosening the assertions would not do, because they are the only proof that login upper-cases the id and loads the right record.

I keep lowercase typing ("adminsys") so the test still checks that the form upper-cases the entered id before the lookup. The WRONG-password attempt stays, so a bad password is still refused before the good one is accepted. The user name stays "ADMINISTRATOR", since only the login id and password change. "ADMINSYS" is 8 characters, so it fits the 10-character field.